Running the card diagnosis leaves the module holding whichever test configuration ran last (CARD_PASSTYPE=1) instead of the configuration that was active before. Later card reads then behave differently than the user configured. After diagnosis, a configuration that was initialized beforehand should be in effect again. That way, diagnosing a reader never silently changes production behavior.

The diagnostic routine builds test configs with CARD_PASSTYPE "2" and then "1". It calls the real Initialize for each, because reads use autoInit false and need a live initialization. Since Initialize overwrites the shared static state, the last test's config sticks once diagnosis returns. I'll capture currentConfig before the tests, but only when isInitialized is true. A config object that exists without a successful init shouldn't be forced into an initialized state. After the card tests finish, I'll call Initialize again with the saved config. I'll also correct the comment that describes the leftover state.

One edge case: if the re-initialization fails, I don't fold its result into the diagnostics. That still needs a look. Another: an exception thrown inside the tests probably bypasses the restore, unless each test block catches its own errors. A test should run the diagnosis with a known non-default config initialized and assert currentConfig afterward. A second test should confirm that an uninitialized module is not re-initialized.